The decoder mishandles an escape that contains a soft line break: "=", then "=", then CR LF, then the escape's digits. It should decode the same as the escape without the break. A stream that ends right after the break should be reported as malformed, not silently mis-decoded.

When the byte after an escape's "=" is another "=" (61), the decoder reads a buffer and checks that it holds exactly CR LF (13, 10). It throws a DecodeException if not, and in tolerant mode writes the bytes back as read. When the check passes, though, `by` is still 61. The code after it then treats that "=" as the first character of the escape instead of the digit that comes after the line break. That is the bug. The soft break has to be consumed, and the escape has to resume with the next byte.

So after a valid CR LF, I read one more byte from InputStream and assign it to `by`. That way the existing digit handling runs unchanged, with no need to repeat it inside this branch. If ReadByte returns -1, the escape is cut off, so I throw a DecodeException. That throw sits inside the same try, so tolerant mode probably falls back the same way it does for a bad CR LF, though the catch handling still needs a look. Tests should cover several cases: "==" + CR LF + two digits decodes like the plain escape; a stream ending right after the CR LF fails in strict mode and is written back in tolerant mode; and a non-CR-LF sequence after "==" behaves as it did before.